The upgrade screen tests have fallen behind the game. The first Flame Strike pack now grants a burn, extra damage per second, instead of raising the strike's flat damage. Clicking a level on the map now opens a level panel that must be played from. The tests should check this real behaviour so they catch regressions again.

In UpgradeScreenTests, buying "FlameStrike/Grid/Pack1" is expected to push FlameStrikeAttributes.damage to 60. The ProfileTests and SkillTests updates point to that pack now adding additionalDamagePerSecond, with 5 after the purchase and 0 after a reset. So I will assert 5f on additionalDamagePerSecond and drop the damage check. The rest of the purchase test stays as it is. That includes the check that ExperiencePoints drops to 0 and the switch to the tower panel.

UpgradesOpenFromTheWinPanelAndGoBackToIt clicks Level2 and waits 6 seconds, expecting the level to be running. FlowTests now clicks ButtonPlay after each map level click that is meant to play the level, because that click shows a level panel rather than loading the level. I will add the same ButtonPlay click before the wait. Otherwise WinGame would fire from the map, and the win panel check would fail or test the wrong thing. Any other test in this file that enters a level by clicking a map button probably needs the same step, so I will check for those.